A negative CashDro sale (for example -12,50) is a payment, so the machine gives change back. The status form must tell the cashier to collect that change. No test covers this today, so a regression would go unnoticed at the till.

FormCheckSatusAnnuleFinish is built from a flag, an amount, an identifier, a string and a boolean. I probably don't need to change it. I want to pin down one rule. When the amount is negative, the machine is paying out. The label the cashier reads, messageultraLabel2, should then show the text held in the messRecup field. Both members are private instance fields. The test has to read them through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'd rather not make them public only for a test. I still need to confirm that the constructor really sets the label from the sign of the amount, and does not wait for Load or a timer.

I compare against messRecup itself, not a copied literal. That way a wording change does not break the test, but picking the wrong message does. I use -12.50m as the case, with the other arguments set to simple values: true, "1", "" and false. I build the form inside a using block so it is disposed, like the other form tests in this class. A positive amount and exactly zero are the natural next cases. They could go into further tests later if their expected messages are clear.